Copying a file into isolated storage with CopyFile2IsolatedStorage can lose data. If a copy fails, for example because the source file is missing, an existing destination file with the same name is already gone. A failed copy should leave the existing destination untouched and still return an empty string.

CopyFile2IsolatedStorage resolves the destination through GetFileName(destinationFileName, true). The doc comment says an existing destination file is deleted first, so that second argument probably triggers the delete. It then calls File.Copy without overwrite. Because the delete happens before the copy is attempted, a missing or unreadable source costs the caller the previous file. The catch still returns an empty string, so the caller cannot tell that anything was lost.

I'll pass false to GetFileName and call File.Copy with overwrite set to true. Replacement then happens only when the copy itself goes ahead, and I won't add my own check on the source beforehand. I still need to confirm that GetFileName with false builds the same product\subproduct path and prepares its directory the same way. The doc comment should say "overwritten" instead of "deleted first". The test should copy to c.xml, then try copying a missing source to that same c.xml. It should assert that the call returns an empty string and that the earlier copy still exists.